The data entry steps have no tests against an online (MariaDB) database beyond logging in and saving. Picking the Education indicators, every time period, and auto-selected areas and sources is unchecked. So are the data entry grid's decimals, sort and footnote actions and a selected source's information sheet. At least one of these steps is known to fail online: the footnotes dialog reads its list in a way that only works with an Access file. The whole flow should work on an online database and be covered, so that such gaps surface in tests rather than with users.

Today the fixture seeds only one area, India, and one data value, 61.0, for IUS 1 in 2005 from source 3. With a single row, nothing about sorting, multi-area auto-select or footnotes can be observed. I seed Nepal with a value of 45.5 for the same IUS, period and source, so auto-select must find two areas and a sort by value has something to reorder. I also add one footnote, "Provisional", and give source 3 an `IC_Info` metadata block. Because the online schema probably lacks the stylesheet tables, I create `UT_XSLT` and `UT_Element_XSLT` and link one stylesheet to element 3 with type 'S'. That gives the source's information sheet a stylesheet to resolve.

The footnotes form is the real defect. It builds an `OleDb.OleDbDataAdapter` on `goDE_DB.GetConnection`, which assumes an OleDb connection and so probably cannot read an online database. I could branch on the database type inside the form. The module's database object already hides that difference, though, so I read `Select_Footnotes` through `goDE_DB.ExecuteDataset`. The returned dataset's first table has to be renamed to `DATA_SET_TBL_NAME`, because the rest of the form probably looks the table up by that name. Separately, the area form's information button asks for the `AreaMetaData` sheet. I switch it to `InformationSheets.Area` so the area button opens the area information sheet.

The steps load images that the shipped Images folder lacks: `IUS_normal.png`, `IUS_down.png` and `Comments.gif`. In the test constructor I write a blank 16×16 bitmap for each one that does not exist, so form loading does not fail on missing art. The existing `AnswerOK` timer closes message boxes blindly. I make it also print the `txtMessage` text to the console. When an unexpected message appears, the output then says what it was.

For the flow I add small helpers. One clicks a named button and pumps events. One invokes the navigation bar's next handler and waits for the next form. One, `PickElements`, logs in as admin and selects the first sector node's indicators. It then selects all time periods and runs auto-select on the area and source steps. A further helper, `OnDialog`, waits for a visible dialog of a given type, stops its timer before acting, and then drives the dialog. Stopping first matters: the action opens and closes things, and a still-running timer could act on the same dialog twice.

The tests pin down observable results. After picking, `goUserSelection` should hold indicators "1", time "1", areas "2,3" and source "3". In the entry grid:
- There are 2 rows.
- Choosing decimal index 2 formats India's value as "61.00".
- Sorting by Data puts Nepal first, since 45.5 is below 61.
- Attaching the first footnote to the active second row sets its footnote cell to 1.

I fix `gsDataViewCols` first so the column positions these checks rely on are stable.

For the source information sheet, I select the first chosen source and press the toolbar's information button. The label should read "UNESCO_Survey 2005". The browser control's Tag should carry stylesheet id 1, which proves the metadata goes through the linked stylesheet rather than being shown raw. Each test stops its OK-answering timer before its last assertion, so no stray timer acts on later tests.